The content collection model refers to its origin and collection type through enums that are being replaced by shared, consistently named types elsewhere in the project. The model should use those shared types so it stays consistent with the rest of the codebase and keeps compiling after the rename.

ContentCollection currently declares Origin as a ContentOrigin and CollectionType as a ContentCollectionType. Other parts of the project are moving to LineageType and CollectionType for these same concepts, so this class has to follow. Otherwise it holds the old types while everything around it expects the new ones. The property names stay the same, and so do the JsonProperty attribute "type" on CollectionType and the absence of an attribute on Origin, so the serialized shape should not change as long as the new enums carry the same member names or string mappings.

I am retyping the two properties rather than adding converters or keeping the old enums as aliases, because a single set of types is simpler to reason about. One thing to note is that the property CollectionType now shares its name with its type. C# allows that, but I should check that no usage in this file resolves ambiguously. Callers that compare against the old enum members need updating, and I still need to check that the new enums' values match. A test should round-trip the JSON for a collection, including the "type" field and Origin, and confirm both deserialize to the expected members.